When a date-time offset is built with a non-constant offset in minutes, the generated Oracle SQL forms the hours part of the TZH:TZM string by plain division. For offsets that are not whole hours this gives a fractional hours value and a malformed offset string. The hours should always come out as a whole number.

In the branch for a non-constant offset, the code closes the string literal and concatenates three pieces. The first is a CASE expression that picks '+' or '-' from the sign of the offset. The second is ABS(offset) / 60 for the hours. The third is MOD(ABS(offset), 60) for the minutes. Oracle's division does not truncate, so an offset such as 330 minutes yields 5.5 for the hours. The time-zone text then becomes malformed: the minutes part would be 30, but the hours part is no longer a whole number. The fix is to wrap the hours division in TRUNC.

I also considered FLOOR. Because the operand is already ABS, the value is never negative, so TRUNC and FLOOR give the same result. TRUNC states the intent directly. The old fragment opened a bare parenthesis before ABS, and TRUNC( takes its place, so the parentheses stay balanced without touching the following fragment. I update the comment to match.

A test should cover a fractional offset like 330 and a negative one like -570. The expected SQL should contain TRUNC(ABS(...) / 60), and if the test executes the query it should produce "+5:30" and "-9:30".